When the game cuts time warp short during a timed warp run (for example, a notice drops the rate), the run ends but the warp can stay engaged at the lowered rate. The run should stop, report the UT once, and always return to normal time.

The loop advances frame by frame toward `end`. It has two warp-stop checks. Before each frame it breaks if `TimeWarp.CurrentRateIndex` is 0. After each frame it returns if the index has fallen below the requested `warp`. The `return` skips the `TimeWarp.SetRate(0, true, false)` after the loop. So when the game drops the rate to a nonzero index below `warp`, the host probably keeps warping at that reduced rate afterwards. Only the `break` path and the loop's normal end reset to normal time.

I'm changing the post-frame check to `break`, so every exit goes through `SetRate(0)`. I'm also dropping the pre-frame check. With `warp > 0`, an index of 0 is already below `warp`, so the post-frame check covers that case one frame later. The pre-frame check could also fire on the first pass, before any frame has let the requested rate take effect. Keeping a single check also means one stop message instead of two competing ones.

A test should drop the rate partway, to index 0 and to an index between 0 and `warp`. It should assert that the final rate index is 0 and that the stop message is printed once.